The screens that check whether a test result has been executed refer to the "executed" value of the shared execution enumeration in STSPrint.structures under names that no longer match it. Some use one spelling and the resistance screen uses another. Every screen should check against the single executed value the structures define. That keeps the project building and keeps behaviour unchanged: executed results stay locked, offer Clear and Evaluate, and are stored on a HighLight response, while unexecuted ones do not.

In this form, the execution state drives four things. In the CT_Winding loop, a winding whose Evaluation.execution is not executed takes the item's TestRange and TestI, so executed windings keep their measured settings. On a HighLight response, only an executed result calls FillControlValues and then adds or saves the tap, depending on CheckTapNrIsDefined. The enable routine forces enable to False for an executed result but leaves cmbTaps usable so other taps can be picked. Btnclear and btnEvaluate are visible only for an executed result. All of this compares against one enumeration member, and the name these screens use for it is probably no longer what STSPrint.structures defines. The resistance screen even uses a different spelling.

I will point every comparison at the one member name the structures now expose, in this file and in the sibling test screens. I could add an alias for the old names to the enumeration instead. I don't want to, because the screens already disagree on spelling, and keeping aliases would preserve two or three names for one state. I am changing only the identifier. The operators stay as they are, so the `<>` in the winding loop and the `=` checks elsewhere keep their meaning. Mixing them up would invert which windings get overwritten.

Beyond the screens shown, I still need to search the project for any remaining use of the old names, including any in the print or report code. A test should pin down a few things. An executed result disables editing and keeps the tap combo enabled. Clear and Evaluate appear only when the result is executed. A HighLight response saves only executed data. Only unexecuted windings receive the new test range and current.